When a segment is drawn with a chosen colour, only its start point gets that colour. The end point is always white, so every segment fades from the requested colour to white. A segment given one colour should show that colour along its whole length.

AddSegment in DrawListSegment adds two VertexPositionColor entries to m_ListVertices. The first is at dep with the caller's col. The second is at arr with Color.White hard-coded, and a comment says so on purpose. Because the colour is interpolated along the line, every segment fades to white. A caller who asks for a red segment gets a gradient instead, and there is no way to ask for a solid one. The fix is to give the end vertex col as well and drop the comment that describes the fade. Adding a second colour parameter for the end point is possible, but callers only ever pass one colour, so a single colour at both ends is the simplest correct result. Any other caller that relied on the fade probably needs a look.

The test builds a DrawListSegment on the test game's GraphicsDevice and adds a segment from Vector3.Zero to Vector3.One in Color.Red. It then checks that the colours in m_ListVertices are exactly Red and Red, in order. That pins down both the vertex count and the end-point colour.